The generated API model mappers in the security module are cluttered with explicit casts that do nothing. They cast the .Value of nullable Guid, Boolean, Int32 and DateTime properties back to the type they already are, and cast business-object keys to Guid when copying them. This makes ToBusinessObject and Bind harder to read and review, and it hides the places where a type conversion really matters. The secCompanyLogin model and its sibling models need to map the same fields, under the same conditions, with the same results, but without the noise.

The mapping methods on the company-login model are plain field-by-field copies. Building the business object, they check each nullable property with HasValue and then assign it, for example `(System.Boolean)Microsoft.Value` or `(System.Guid)GuidCompanyLogin.Value`. Binding from the business object, they copy the two keys with a direct `(System.Guid)` cast and copy the social-login flags under the same HasValue checks. When a related secCompany is present, they also set FksecCompanyText and FksecCompany. Every one of these casts converts a value to the type it already has, because `.Value` on a `Nullable<T>` is already `T`.

The casts come from a uniform template that casts no matter what the source type is, so they turn up in every model. The same pattern appears in secCompUISettings, secCompanies and secWFConnectors, and probably in the other generated models as well. I want to strip it everywhere in one pass so the models stay consistent.

The flags, GuidCompanyLogin and the other members guarded by HasValue are easy. The guard already ensures a value exists, so dropping the cast leaves an identical assignment.

The unguarded copies in Bind need a closer look: GuidCompanyLogin, GuidCompany, and secCompany.GuidCompany going into FksecCompany. A cast from `Guid?` to `Guid` is not a no-op. It throws when the value is null. If a business-object key were nullable and the model property were nullable too, removing the cast would quietly let a null through where an exception used to occur. So before touching these lines I need to check the declared types on secCompanyLogin and secCompany. I expect the keys are non-nullable Guid, which would make the cast redundant. The model's GuidCompany is a plain Guid, which the existing comment relies on, so a nullable source there would simply stop compiling. GuidCompanyLogin on the model is nullable, and that is the one case where a nullable source would compile and change behaviour, so its business-object type is the one I must confirm. The comment above those two assignments talks about keys being "cast", so I'll reword it to "copied" to match the code.

In ToBusinessObject, GuidCompany is guarded by a null comparison on a non-nullable Guid. As the comment there says, that check always passes and an unset value ends up as Guid.Empty. This cleanup must not change that behaviour in either direction, so I'm only removing the cast. Whether that guard is correct is a separate question worth raising on its own. The other models contain the same kind of thing, such as doubled `if (CreatedDate.HasValue)` checks, which are redundant but harmless. I'm leaving those structurally alone to keep this purely about casts.

Since nothing should change at runtime, the tests should prove equivalence. For the company-login model, map a fully populated model and check every key, flag and client-id field arrives unchanged. Map one with the nullable flags unset and check the business object keeps its defaults. Bind from a business object with and without a secCompany and check FksecCompany and FksecCompanyText are filled only in the first case. Similar round trips for the other models would confirm that no assignment was lost.